The booking screen has no shared way to turn its action controls on or off or to list a trip's seats. The grid's action columns and the "more" link need toggling together, and the seat info panel should show the seat numbers in tidy lines. The panel should stay hidden when there are no seats, so an empty box never appears.

The form already holds bookingGrid, moreLinkLabel and seatInfoPanel. Other partial files of DorveLin are being reorganised, and their callers need two small operations. The first enables the grid and sets the visibility of the more link, so I can take two separate booleans; the link is not always tied to the enabled state. The second clears seatInfoPanel and adds one auto-sized Label per row of the seat table. Each label's text is the first column, run through AppShared.SafeString so null or DBNull cells become text.

The labels go on a simple grid, 50 pixels across per column and 20 down per line, with the row index split by the seats-per-line count. A count of zero or less would break that split, so I fall back to one per line. The panel is visible only when the table has rows. A test should check that zero rows gives an empty, hidden panel, and that row i lands at column i mod n and line i div n. Callers that pass a null table still need a look.